The firmware-preparation test only checks that btweb_app.img is 12 + 1100 bytes long. Now that the test pack's btweb_app.zip is a real password-locked zip, that size no longer holds. The test should confirm the image's contents, not just its length, so that wrong assembly is caught.

Today the test reads btweb_app.img from host.TmpFrwFolder and asserts its length is 12 + 1100. That number only fits the old test data, where btweb_app.zip was 1100 filler bytes and HEADER_btweb_app.TXT was the 12-byte "DISTR=5.1.2\n". The test data now builds btweb_app.zip as a real zip, locked with Host.DefaultPwd, holding a version entry and app.bin. Its size depends on the zip encoding, so a fixed length is brittle. A length check also passes if the parts are in the wrong order or corrupted.

I'd rather state what the image is supposed to be. I read the header file and btweb_app.zip from the same temp firmware folder and assert the image bytes equal the header followed by the zip. That needs System.Linq for Concat, and Assert.Equal compares the two byte sequences element by element. The test then pins down both the order and the exact bytes, whatever the zip turns out to contain.